The sequencer panel no longer matches the shared editor APIs that the other content panels now use. It still names the media transition modes its own way (SeekIntoNextClip, StartAtFrame, PauseAtFrame) and uses an old sync job priority tier. It also builds the group title-slide dialog parameters by hand in three places, with flags that are no longer part of the dialog's model. Bring the sequencer in line so it builds against the unified transition modes, sync priorities and slide-dialog factory, and keep its playback transitions and group dialogs behaving the same.

Today the sequencer's transition handler switches on three MediaTransitionBehaviorMode values that only it uses. SeekIntoNextClip carries the leftover seek offset into the next clip. StartAtFrame cues the next clip from its start and plays. PauseAtFrame cues it and holds paused. The playlist panel has its own set of names for the same three behaviours. Now that the enum is consolidated into MoveByComputingRemainingSeekTime, CueStartOfNextClipAndPlay and CueStartOfNextClipAndPause, the sequencer's cases have to move to those names. I map them by what each branch does, not by how the names sound. The offset-carrying branch becomes MoveByComputingRemainingSeekTime. The branch issuing SeekToStart(true) becomes CueStartOfNextClipAndPlay. The branch issuing SeekToStart(false) with autoPlay: false becomes CueStartOfNextClipAndPause. I leave the branch bodies alone, including the millisecond arithmetic described in the comments. The only touch is passing the play flag to SeekToTime positionally instead of as isPlayActive, which matches how the playlist panel calls it.

The sync priority has the same cause. SyncJobPriority.Customer is no longer one of the tiers, and the other panels now use plain Low and High. For the sequencer's playback item I pick Normal. That keeps the clip being played ahead of low-priority work without claiming the top tier, which the base panel now assigns to its first few items. How Normal ranks against the playlist's request, and against whatever the registry runs in the background, still needs a look so the change does not reorder fetches in a way users notice.

The group dialogs are the larger part. Two drop paths build an AutoTitleEditParam with an object initializer setting Title, Duration, ShowTitleField, ShowTitleSlideOption and ShowGroupSlideOption. EditUngroupedRow calls CreateForSlide with the same show flags. The shared base panel already goes through CreateForSlide with a title, a description, a duration, isGroup and showDuration. I use that one factory everywhere instead of keeping the initializer, so a group slide is described the same way in every panel. The arguments are DefaultGroupTitle, an empty description, isGroup: true and showDuration: true. The duration now comes from Options.Current.SlideOptions.GetDuration(true) where it used to be GetDuration(). I take the true to select the group slide duration, but what that argument means still needs confirming. In the second drop path the duration is kept in slideDuration, so I change it there and pass it in.

One behavioural edge case stands out. EditUngroupedRow used to pass no duration at all. Now it passes the configured group duration and shows the duration field, so editing the ungrouped row gains a duration input. That seems correct for a group slide, and it matches the drop paths, but I want to be sure the result handling after the dialog copes with a duration coming back.

Other files move in step. The playlist panel gets the same enum and priority renames, the base panel's calls to the slide factory change, and the grid group keys gain an extra constructor argument. The sequencer has to compile against all of that at once, which is why these call sites change together.

For tests, I would pin each of the three transition modes to its outcome. The remaining-seek mode should seek to the computed offset and keep playing. The cue-and-play mode should seek to the start and play. The cue-and-pause mode should seek to the start without autoplay. I would also check that the playback item's sync request has Normal priority. For both drop-as-group paths and the ungrouped-row edit, the dialog parameters should carry DefaultGroupTitle, an empty description, the group duration, and the group and show-duration flags.